When a parameter is normalized or its units are Angle or Power, the refresh path in this chart behavior clears the series points but never puts any back, so those charts go empty. They should be redrawn with correct bars like the other series.

In the refresh path, the code walks seriesData.Points and builds a SeriesPoint per index. A NaN value, or index 1 while _isFundamentalEnabled is false, becomes a NaN point. The existing comment says plainly that Angle, Power and normalized series are not refilled here, even though Points is still cleared for them. So after a refresh those series are left with no data. CreateBarSeries already knows how to build bars for these cases from parameterDataSource and isNeedNormalize. I would rather reuse it than copy its normalization and unit logic into this loop.

Once the existing block finishes, I'll add a branch on the same condition: isNeedNormalize, or GetUnitsCode() equal to UnitsEnum.Angle or UnitsEnum.Power. It calls CreateBarSeries, copies its Points to a list, clears the temporary series and adds the points to seriesesXY2D. Clearing first is probably needed so each SeriesPoint leaves the temporary series before it joins another one. I'll also correct the comment. A test should check that after a refresh each of the three series kinds has the same point count and values that CreateBarSeries gives, and that plain series are unchanged.